The filter's acceptance of new samples is too lenient. Out-of-range values get through unless their weight is at least 1.05 times the running maximum weight. Values far from the configured start value are never rejected at all. Outliers are wanted rejected more aggressively, and values are also wanted bounded relative to the start value. The value/weight buffer update also needs to be consistent in both numeric variants.

The acceptance check currently looks at a value only when it falls outside AcceptableMinValue/AcceptableMaxValue. It rejects that value only when aNewWeight is at least runningMaximumWeight * 1.05. An outlier therefore almost always passes, because it has to outweigh everything in the window. I will lower the factor to 0.75 so a heavy out-of-range sample is refused much sooner. I will also add an unconditional band of 0.75 to 1.25 times _mStartValue. This keeps the accepted values anchored to where the measurement started, even when the min/max limits are wide. One edge case needs a look: if _mStartValue is zero or negative, the band collapses or inverts, and nearly every value would be rejected. I should confirm how it is initialised.

In both the int and Double update paths, the value buffer is rotated before the weight buffer. I will do the weight exchange first. The two Remove...AndPush... helpers probably share a position or count, so the order decides which slot each one reads, and I still need to confirm that. Tests should pin down the new rejection thresholds at their boundaries, the start-value band, and that the sums stay paired after the window wraps.